The parameter of SalvarCadastro in the technical-responsible registration form is misspelled as "responavel" instead of "responsavel". Please correct the spelling so the code reads cleanly and matches the Portuguese domain term. Behaviour must stay exactly the same.

SalvarCadastro takes a ResponsavelTecnico parameter named responavel. It picks the CRUD action from txtCodigo.Text, checks permission through solicPermissao and returns early if it is refused. Otherwise it passes the parameter to controlador.Salvar along with Acao. The name is simply a typo for responsavel. That makes the code harder to search and to read next to the type name and the rest of the domain vocabulary.

The fix is a plain rename of the parameter and of its one use inside the method, the argument to controlador.Salvar. Since it is a private method's parameter, only code in this class can call it. Nothing outside the method body needs to change, unless some caller uses a named argument, which I'll grep for quickly to be sure. The rename changes no behaviour. The permission check, the early return and the call to Salvar stay as they are, so no new test is needed beyond the project still building.